The zoom level on the canvas control is meant to be read as a plain value, CurrentZoomValue, but the path-handle drawing code still calls it with empty parentheses, as though it were a method. These handle-size calculations should read the zoom the same way as the rest of the code does, so that everything agrees. Handles must keep their current on-screen sizes: the same fixed screen size at every zoom, smaller in canvas units as zoom rises. Selecting, dragging and hit-testing handles should behave exactly as they do now.

In three routines in PathFunctions, handle sizes are set by dividing a fixed screen size by MyCanvasControl.CurrentZoomValue(). HandleSize and ControlPointHandleSize use 8, and ModifyHandleSize uses 6. The comment in the first routine gives the intent: zoom 2 gives 4, and zoom 0.5 gives 16. So a handle keeps a constant size on screen. The second routine, the one that also takes BoundingBoxRectangle, depends on ControlPointHandleSize and HandleSize being equal, because the handle positions use them interchangeably. The third routine returns early when Graphic.Hide is set, then sizes handles for each path point. The only problem is the empty parentheses. They treat the zoom as a method call, while the canvas control probably now exposes it as a property or value. I want one reading of it everywhere, with no leftover call syntax.

I could keep a small function next to the property so that old call sites still compile. That would leave two names for the same number, and they could drift apart. Dropping the parentheses at these call sites is simpler, and the arithmetic stays identical: same constants, same division, same Single result. The two sizes in the second routine stay equal, so the guide lines and end handles stay aligned. Every other place in the project that still calls CurrentZoomValue() needs a look and the same fix, or the build may break depending on what the member now is.

A test should pin down the sizes. At zoom 2, HandleSize should be 4 and ModifyHandleSize 3. At zoom 0.5, HandleSize should be 16. It should also check that handle hit-testing, and the rule that Image graphics neither draw nor hit-test handle 2, behave the same as before.